Every scene builder carries its own private copy of the "put a clickable map object here" helper, and the copies have drifted apart. Some give a stateless object a sprite of its own and some don't. One also stamps a guid. Only one copy can build an object with no parent, for use as a template. Fixing or extending placement means editing each copy, and scenes quietly behave differently. I want one shared way to place a map object from any scene builder, with the same behaviour everywhere, so that each scene keeps only the setup that is really its own.

This scene builder has its own static Entity<T>, limited to ResourceMapEntity. It makes a child of root named by the id and sets its position. It adds a BoxCollider2D and hangs a SpriteRenderer child for each state, using the sprite id_state. When there are no states it puts the sprite on the object itself. Then it adds T and sets its id. The tree, the trader and the shellgame all come from it. Other scene builders hold near-identical copies. One copy also sets guid and has no fallback sprite for stateless objects. Another is a public Place<T> that accepts a null root and is constrained only to MapEntity. That duplication is the real problem.

The general version already exists as that public Place. It makes a bare GameObject when root is null, it has the no-state sprite fallback, and it doesn't touch guid. So I'm moving it into SceneKit and having every builder call SceneKit.Place. I'm not keeping a thin local wrapper in each file, because that would only keep the clutter. Folding guid into the shared helper is out too: most scenes don't want it, and the scene that did can set guid explicitly on its alchemy, catcher and ruins.

For this file the swap should change nothing. root is never null here, so the object is still a child of root. The looser MapEntity constraint still admits ResourceRestoreable, TraderEntity and Cutscene03, since the old constraint already needed them to be ResourceMapEntity. The trader and the shellgame pass no states, so they still get their own SpriteRenderer, exactly as this local copy did. Overwriting tree.id with "tree" after placement still works because the helper sets id before returning. The local Entity can then go. I'll still check the other builders for callers of the old names, including a Map<T> helper, so nothing keeps a private copy.

A test should place one object with states and one without, then check a few things. It needs the BoxCollider2D, the position, and the id. The stated object should have one child per state with sprite id_state, and the stateless one its own sprite. guid should stay unset. With a null root the object should have no parent.